The generated serializer classes (MySerialize7, MySerialize10, MySerialize5, MySerialize11 and others) pass `WireType.Varint` when writing field headers for int, long and bool fields. The ProtoBuf library this project builds against spells that wire type `WireType.Variant`, so these files do not compile. Every varint field header should use the name the library actually defines, so the serializers build again. The bytes on the wire must stay exactly the same, because the server on the other end reads these messages with the existing encoding.

Every write method in these serializers follows the same pattern. It reads a scalar member such as `errorCode`, `rank`, `companyId` or `isAllowJoin`. Where the member is optional it checks a guard, then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. The logic is fine. The problem is only the enum member name: the `WireType` in the library we reference calls the varint wire type `Variant`, so every one of these calls fails to resolve.

I could avoid the name by casting, `(WireType)0`. That is harder to read in files that already carry many explanatory comments. I could also move to a library version that spells it `Varint`, but that probably shifts other `ProtoWriter` and `ProtoReader` signatures these classes depend on, which is a much larger and riskier change than renaming one identifier. So I use `WireType.Variant`, which I expect to be the same numeric value, wire type 0. The comment in `Write` for `noticeType` says the header for field 1 is `(1 << 3) | 0 = 0x08`, and that should still hold.

The edit has to be purely mechanical. The guards must stay exactly as they are: the `!= 0` checks for `identifyId`, `signType`, `restPoint` and the `Copy_Res` cost fields; `if (flag)` for `isAllowJoin` and `useChangeNameCard`; `num4 != -1L` for `generalListId`. Fields written unconditionally, such as `errorCode`, `rank`, `companyId`, `companyExp`, `isEnter` and `isRaids`, stay unconditional. The comments about 10-byte negative varints and the pairing of `WriteInt64` with `ReadInt64` describe the encoding, not the enum name, so they remain accurate and I leave them alone.

The rename has to reach every file that uses the old name, not just this one. MySerialize10 and MySerialize5 use the short `WireType.Varint`. MySerialize11 uses the fully qualified `global::ProtoBuf.WireType.Varint`, so a search for the short form alone would miss it. More serializer files follow the same pattern, and I will search the whole project for `Varint` as an enum reference. I will also check whether any read-side code compares against `WireType.Varint`, for example in a switch on the incoming wire type, since that would fail to compile in the same way. Prose uses of "varint" in comments are correct as written and should not be touched.

The Fixed32 float fields and the String and StartGroup headers are not affected and keep their current wire types. Only the varint headers change name. Because the enum value is the same, no message layout changes, and there is nothing to coordinate with the server.

To test, the project building is the first check. Beyond that, I want byte-exact assertions on a few serialized messages. `GS2C_Company_Sign_Res` with `errorCode` 1 and `signType` 0 should produce 0x08 0x01 and nothing for field 2. The same message with `errorCode` -1 should produce a ten-byte varint after the header. `GS2C_Company_Set_AllowJoin_Res` with `isAllowJoin` false should omit field 2. A `rankInfo` with a large `companyId` should round-trip through `ReadrankInfo` unchanged. Together these confirm that the renamed member still writes wire type 0 and that no guard moved.